When staff type a count that is not a number, such as "二", into the quantity box while adding items, the count check throws instead of refusing the input. Along some paths, such as the key handler, nothing appears to catch it. Such text should be refused with the usual "请正确输入要增加的商品数量！" message, with focus back on the box and nothing added. This should work the same in every add-consumption form.

In each of the four spots in this form, the code validates the count with `Convert.ToDecimal(txtNum.Text) <= 0`. It then shows the message, focuses `txtNum` and returns. `Convert.ToDecimal` throws a `FormatException` on text like "二" and an `OverflowException` on numbers too large for a decimal, so the check never reaches the message. The sibling forms carry the same check, and a comment in one notes that the key handler does not catch the exception, while the btnOK route does get the message to staff. So the failure depends on how the action is triggered. Wrapping each check in try/catch would work but adds noise four times per form. Blocking non-digit keystrokes is also wrong, because fractions such as 0.5 must stay accepted and text can be pasted in. I'd rather fold the parse into the condition with `decimal.TryParse(txtNum.Text, out decimal num)`, so unparseable or overflowing text takes the same branch as a count of zero or less.

Like `Convert.ToDecimal(string)`, `TryParse` parses with the current culture, so accepted input should not shift. One point needs a look: an out variable declared in an `if` condition belongs to the enclosing block. If two of these checks share a scope, the second `num` would not compile. The other add-consumption forms get the same edit, and the stale comment about uncaught exceptions gets updated. The tests for `AddConsumA` and `AddConsumB` should order "二" before valid counts. They should then assert that it is refused and adds nothing while the later orders still go through.